The menu script's OnGUI and field initializers are cluttered with explicit float casts on every Screen.width and Screen.height term, plus literals written as casts of integer zero. It makes the button and texture layout hard to read and review. The cast noise should go so the rectangles read as plain screen fractions. The same cleanup is wanted across the other GUI and gameplay scripts, so the codebase reads one way. No position, size, timing or behaviour may change: every rectangle must come out with exactly the same values as today.

Right now OnGUI in `play` builds every Rect outside the quit dialog from terms like `(float)Screen.width * 0.57f`. It draws the logo, the play, share and help buttons, and the quit dialog background as `new Rect((float)0, (float)0, this.SW, this.SH)`. The fields do the same. `SW` and `SH` are initialised as `(float)Screen.width` and `(float)Screen.height`, and `windowRect` wraps each integer-divided term in `(float)(...)`. None of these casts does anything the compiler would not already do, so they are only noise.

The casts are redundant for simple reasons. In `Screen.width * 0.57f` the int operand is promoted to float anyway, because the other operand is a float literal. Assigning an int to a float field like `SW` is an implicit widening conversion. Rect's constructor takes floats, so passing int arguments converts them implicitly. And `(float)0` is simply `0f`. Removing the casts gives the same IL-level values, so this is purely a readability change.

The one place that needs care is `windowRect`. Today it computes `Screen.width / 4` in integer arithmetic and only then converts to float, so any fraction is truncated. It is tempting to "tidy" this into `Screen.width / 4f`, but that would change the result on screens whose width or height is not a multiple of 4 or 2. I'll keep the integer division exactly as it is and drop only the outer cast, letting Rect's float parameters take the ints implicitly. In the other expressions I must likewise keep every multiplier literal, and which dimension it applies to, untouched. For example, the logo and other square-ish elements deliberately use `Screen.width` for both width and height, and that has to survive.

Other scripts get the same treatment so the style is consistent. guiscript, PromoLinks, FullScreenImage and TypewriterText have matching Rect constructions. RabbitBehaviour has casts inside `InvokeRepeating`, `Destroy` and `Time.timeScale` assignments, which become plain float literals such as `0f`, `1f` and `2f`. In guiscript there are `(int)` casts on `hiddenRabbits` and `killedRabbits` in comparisons. Those are only harmless to drop if the fields are already integers, which they probably are given how they are compared and reset to `0`. That still needs a look before I remove them, because dropping a cast on a float field would change the `== 2` comparison semantics.

Since nothing should change behaviourally, a test should pin down equality of outputs. For a few representative screen sizes, including an odd width and height, the Rect values computed for each button and texture, the `windowRect` initial value, and `SW`/`SH` should match what the current expressions produce. That odd size specifically guards the integer-division case in `windowRect`. For the RabbitBehaviour timings a check that the invoke delays and repeat intervals remain 0, 1, 5, 0.03, 0.05 and 0.015 seconds is enough.